Two small spots in the QuranNavigator page code carry needless clutter. One is a temporary copy of a character's verse index that is used only once. The other is a Region array that is allocated and then immediately replaced by the measurement result. This should be tidied without changing behaviour, so the code reads plainly.

In the loop that assigns a sura and aya to each character, the code copies myChar[i].ayaInPage into a local Int32 named stmp. It then uses that local exactly once, to test it against suraList.Length. If the index is past the end, the character takes the last entry of suraList and ayaList. The local adds nothing, so I'll compare myChar[i].ayaInPage directly. The condition stays strictly greater-than, exactly as before, so characters after the final marker are treated the same way.

In the measuring routine, r is created as new Region[CR.Length], and that array is thrown away as soon as MeasureCharacterRanges returns its own array. I'll declare r at the point of that call. Nothing reads r in between: only the alignment and the measurable ranges are set on S, so removing the early allocation cannot change the result. The later code sizes cr from r.Length, and that length still comes from the returned array. Neither edit changes behaviour. A test should only confirm that per-character sura/aya assignment and the measured rectangles stay identical for a sample page.